The runtime's System unit class and the MessageMethod attribute no longer live under Elrevia.Delphi.System. The class is now Elrevia.Delphi.Units.System, and the attribute sits directly in Elrevia.Delphi. The file list box code still points at the old names, so it no longer builds against the runtime. Every call to the runtime helpers, and the message attribute on CMFontChanged, needs to use the new location. Runtime behaviour must not change: directory changes, mask handling, file name selection, error messages and font-change handling should all work as they do today.

The file list box code in Elrevia.Vcl.FileCtrl reaches the Delphi runtime through fully qualified calls on Elrevia.Delphi.System.Unit. These include UpCase, ChDir, Pos, and a set of helpers with unclear names. Judging by how the code uses them, the __n5c13c701… member compares two strings and returns zero when they are equal. The __n96faef23… member takes a one-based substring. The __ne2d5f235… member fills FDirectory with the current directory. The __n59b97438… member runs right after each ChDir, probably to check the I/O result. The __n1ed976cf… member loads a resource string such as SInvalidFileName. CMFontChanged also carries the attribute Elrevia.Delphi.System.MessageMethod with the message number 0x0000B00E.

The runtime now exposes that unit as the class Elrevia.Delphi.Units.System, and the attribute as Elrevia.Delphi.MessageMethod. The old qualified names no longer resolve, so this file and every sibling unit that uses them fail to compile. A runtime namespace called System may also have been awkward next to the framework's own System namespace, and that is probably part of why it moved. For this file, though, the only concern is pointing at the new names.

I'll keep every reference fully qualified and only swap the qualifier. Elrevia.Delphi.System.Unit becomes Elrevia.Delphi.Units.System, and the attribute loses its System segment. A using alias or a using static directive would shorten the lines. But the rest of the file, and the other VCL units, consistently write full paths such as Elrevia.Vcl.SysUtils.Unit.Format. A bare name could also collide with local members, like this unit's own Unit.DirectoryExists, or with framework types. So a plain textual retarget is the least risky choice and is easy to check. The member names stay as they are. Only the declaring type's path changes, so overload resolution and argument shapes are untouched. That includes the ref FDirectory parameter, the byte 0 drive argument and the typeof(Elrevia.Vcl.RTLConsts.Unit) resource lookups.

There are a few spots to watch. IsMaskStored, SetMask, the glyph selection in ReadFileNames and GetFileName all depend on the comparison returning exactly zero for equality, so nothing about those conditions should move. The mask-splitting loop passes startPos + 1 and maskLen to the substring helper. It relies on the helper tolerating a length past the end, so those arguments stay as they are. SetDirectory must keep its order: ChDir into the old directory only if it exists, then ChDir to the new value, then re-read the current directory and call ReadFileNames. The MessageMethod attribute must keep the same message number so CMFontChanged is still dispatched.

The same rename has to reach every other unit that uses the old path. That includes the static constructors in IniFiles, Masks and Registry, which call RunClassConstructor on the System unit type. If one still names the old type, it won't compile. If one names the wrong type, initialization order could shift. It also covers Masks' RaiseInvalidMask and the substring calls in its regex builder, the conversion-error paths in the ConvUtils-style unit, and Complex. In Complex, the runtime-wide exception slot __n27183e02… must be the same static field both when it is set and when it is cleared. Complex also refers to Elrevia.Delphi.System.EConvertError, and I still need to confirm where that exception type lives now.

The first check for tests is a full build with no reference left to Elrevia.Delphi.System. Behaviourally, a test should set Directory and confirm the process working directory and the list contents follow it. It should set a semicolon-separated mask and confirm each part is searched. It should confirm that ApplyFilePath turns wildcard text into a mask, and that it raises EInvalidOperation, quoting the entered text, for a missing plain file name. It should confirm that .EXE and .exe files get ExeBMP. Finally, it should send the font-changed message and confirm CMFontChanged still runs.